Editing a branch and entering a street name that contains an apostrophe, such as PASEO D'ARTAGNAN, has to work and keep the name exactly as typed. Today there is nothing that checks this. Branch addresses feed fiscal data, so a street that fails to save or comes back altered is a real problem. We want a regression test showing that modifying an existing branch through the branch screens with such a street succeeds, reports the usual modification message, and reads the street back unchanged.

The branch tests already cover creating a branch and checking its terminals, but none of them go through the modify path with text that contains a quote character. If the save builds its SQL by concatenating strings, an apostrophe would break the statement or be stored altered. I probably need to look at how frmEditarSucursales and the local branch class persist the street to know whether the save needs fixing too. Either way, a test should cover it.

I'll follow the existing style. I create a uniquely named branch with NuevaSucursal and find its suc_id through LeerSucursales(1). Then I open frmSucursales, select that row in dgvSucursales by the dgvcIdSucursal cell, and call ModificarSucursal. A handler for frmEditarSucursales sets txtCalle, and it also fills txtCP and txtCPExpedicion with "06000" in case validation needs them. It then calls GuardarSucursal and closes the dialog if it is still open, so the test can't hang. Driving the real forms, rather than calling the data class directly, covers the path a user actually takes.

The test should check two things. The messages must include "SUCURSALES: SUCURSAL MODIFICADA", so the save didn't silently fail. Reloading the branch through claseSucursalesaLocal(idsucursal) must give CalleFiscal exactly equal to the typed string, with no doubled or dropped apostrophe. Because the branch name is unique, the lookup finds a single row, and the test won't collide with data left by other tests.